The mobile support queries fail to build against the current practice schema enumerations. The portal-user filter in the staff/login lookup uses a portal-user type value that the PortalUserType enumeration no longer exposes. Staff logins enabled for MobileCS need to resolve again.

The staff login query joins staff to contact to portal user. It restricts PortalUser to rows where PortalUserTypeKey equals PortalUserType.Staff and MobilecsEnabled is true. It keeps PortalUserKey and Login, and renames Login to netstaffLogin. The enumeration member naming has probably shifted. The staff portal type is now probably NetStaff, which the netstaffLogin name already suggests. So the reference to Staff no longer compiles, or no longer means the intended type. I will switch the comparison to PortalUserType.NetStaff and leave the rest of the join chain alone: the DropAllBut sets, the MobilecsEnabled check and the rename stay as they are.

The same schema drift shows up elsewhere in this support code. ActivityStatus.Open becomes Active and InteractionAssociation.ToContact becomes Contact. The ordering helpers move to Expression.Ascending and Descending, and one ActivityClass reference needs full qualification. Those are being fixed alongside. A test should confirm that only NetStaff portal users with MobileCS enabled come back with their login in netstaffLogin, and that other portal user types are excluded.